The face scanner controller in the front plug-in does not build. The listener IP setting does not resolve, and the notification-listener registration passes a single listener where the model expects a collection. It should build and register the device's HTTP listener at the configured address.

The constructor reads `Settings.Default.FaceScannerListenerIp` unqualified. The plug-in's settings type lives in `Biometric.Front.Properties`, so from `Biometric.Front.Controllers` the bare name does not bind to it. I qualify it as `Properties.Settings.Default`, which resolves relative to `Biometric.Front`. I prefer that to a `using` directive because a bare `Settings` could probably collide with another type of that name, such as the back plug-in's settings or something from a device library. One thing to remember: if the config file lacks the value, the default is 127.0.0.1. The deployed config has to set a reachable address, or the scanner will post events to itself.

In the registration method, `XmlNotificationListenerRoot.HttpHostNotification` is a `List<XmlNotificationListener>`, probably because the device's XML holds a list of host entries. I wrap the one listener (Id 1, Url "/", `_address`, `ApiPort`) in a list and leave its fields as they are. Any other code that reads `HttpHostNotification` as a single object still needs a look. A test should serialize the root and check that it holds exactly one host entry with the expected IP, port and URL.